In the barcode search form, choosing the delete menu item when the grid has no current row fails, because it tries to read the row that is not there. This happens before any search or after a search that found nothing. In that case delete should quietly do nothing and leave the stored data untouched.

Today silveengelle goes straight to building the confirmation prompt from dataGridView1.CurrentRow.Cells[0].Value. When CurrentRow is null, either because no search has run yet or because the last search matched nothing, that throws instead of showing a prompt. The fix I want is a guard at the top of silveengelle that returns early when CurrentRow is null. Putting it inside the method, rather than disabling silMenuItem, covers every caller of silveengelle without having to track grid state elsewhere. With no row there is nothing to confirm, so no message box appears either.

The test opens the form, types "Kiraz" into kelimeBox, and searches by keyword. I am assuming that search finds no rows. It then calls PerformClick on silMenuItem and checks that the baglantili table still holds 3 rows. That pins down that the click neither throws nor deletes anything. In the same pass, LabelPrintForm frees its Graphics, fonts and the old bitmap.